The rounding mode that keeps the interval end as given and rounds the start down is called `ToHead`. Next to `FromEnd` and `None`, that name does not say what the mode does, and it reads as if it were about the end of the interval. I want this mode to be called `FromBegin`, so that it pairs clearly with `FromEnd`, in the date/time interval code and in the comments that explain the modes. The interval results must not change for any unit (year down to second). Only the name changes, so callers and readers can tell the two rounding modes apart.

The interval calculation switches on `m_intervalUnit`. In each case, Year, Month, Week, Day, Hour, Minute and Second, it first checks whether `m_intervalRouding` is `DateTimeRounding.ToHead`. That branch sets `end = intervalEnd` and builds `start` by truncating to the unit and stepping back `interval - 1` units, so the partial current unit counts as one of the interval. The comments state the meaning plainly. For Hour with interval 3 and end 14:35, this mode gives 12:00 to 14:35. `FromEnd` gives 11:00 to 14:00, and `None` gives 11:35 to 14:35. Since the comments have to explain the mode, the name `ToHead` clearly does not carry it.

The fix is a rename of the enum member to `FromBegin`, matching the `FromEnd` naming. That means every comparison in the switch changes, as do the two worded examples in the Year and Hour comments. Two more places in the list-building code also test the mode. The loop that advances with `GetNextInterval` treats both `FromEnd` and the start-rounding mode as "rounded". In that case it continues while `start < end`, and while `start <= end` otherwise. The `correctOPCData` branch subtracts one millisecond from each list entry for those same two modes. Both need the new name, with exactly the same logic, so the boundary behaviour does not move.

I could keep `ToHead` as an obsolete alias with the same underlying value instead of renaming outright. That would spare callers a compile break. But two names for one value keep the confusion alive in switches and comparisons, and the point here is clarity. So I prefer a plain rename and fixing the callers. The field name `m_intervalRouding` is misspelt, but renaming it is a separate matter, and I leave it alone here.

The enum definition itself lives elsewhere and probably needs the member renamed there, keeping its numeric value. Any other project code that references `DateTimeRounding.ToHead` still needs a look. I also need to check whether the mode is ever persisted or parsed by name, for example in settings, serialized configuration or a UI list built from enum names. A stored "ToHead" string would no longer parse after the rename. If it is stored by numeric value, keeping the value unchanged protects it.

There are no new edge cases from the rename itself, but the existing ones must still hold. For Week, the first day of the week comes from the current thread culture, so results differ between cultures, and that stays as is. Year has to keep computing `end.Year - interval + 1` for the start year. The strict `<` versus `<=` loop bound for rounded modes must still treat `FromBegin` as rounded, or the list would gain an extra trailing entry. Likewise, the millisecond correction for OPC data must still apply to it.

Tests should pin the documented examples under the new name. For Hour, interval 3, end 14:35, `FromBegin` should give 12:00 to 14:35, and `FromEnd` and `None` should give their stated ranges. For Year, interval 3, `FromBegin` should give 1 January of Y-2 up to the end. Further tests should check that a generated list with `FromBegin` has the same count and values as it had before under the old name. With `correctOPCData` set, each entry should be shifted back by one millisecond for `FromBegin` just as for `FromEnd`.